In the "Betreuungen bearbeiten" grid, the Zugeordnet checkbox column is declared as Boolean, yet rows are filled with the integers 1 and 0. User clicks, by contrast, store true and false. The same column therefore holds values of two kinds, and the saving code has to accept "1"/"TRUE" and "0"/"FALSE" alike. The grid should be filled with real Boolean values, so that every cell in that column holds the type the column declares, whether the value comes from filling or from a click. The comments describing this behaviour should match.

Today DataGridViewBetreuungenBearbeitenAufbauen sets colZuordnung.ValueType to System.Boolean. The fill loop adds each row with m_BearbeitenDgv.Rows.Add, passing 1 as the first value for a building whose Bea.QUALIFIKATION and Bea.ID_BETREUUNG match, and 0 for an unassigned building when m_chkAuswahl is not checked. A checkbox the user clicks then stores true or false. So a single Boolean column holds ints and bools mixed together. The save path near the top copes by calling ToString().ToUpper().Trim() on Cells[0].Value and comparing the result against both "TRUE" and "1". The comments in all three places describe this mixed state as intended.

The root cause is the fill code, not the column. I want to pass true and false into Rows.Add, so that fill and click write the same type. The other option the code suggests is to keep the ints and change the column's ValueType. That is the wrong direction: the cell is a checkbox, Boolean is its natural type, and clicks produce bools anyway. A different ValueType would leave the mismatch in place, only turned the other way round.

I'm leaving the string comparison in the save loop alone. With bools, Value.ToString() gives "True" or "False", and after ToUpper that becomes "TRUE" or "FALSE", which the existing check already handles. Keeping the "1" and "0" acceptance costs nothing, and it is a harmless fallback if a value ever arrives as an integer. Reworking that check into a proper Boolean test is a separate cleanup, and here I only rewrite its comment. The row colouring (m_HellBlau for assigned rows, White for the rest) and the filter condition stay the same. One edge case: if Cells[0].Value were ever null, ToString would throw. That risk exists today as well, though, and every row is filled with an explicit value.

Three comments need updating: the one on the save comparison, the one on the ValueType line, and the one above the assigned-row Rows.Add. Each should say the grid holds true/false values, and the comparisons may note that they still accept 1/0. A test should check that after filling, every Cells[0].Value in the grid is a bool. Assigned rows should be true and unassigned rows false. Saving should treat untouched rows exactly as it did before, and rows the user toggled should save the toggled state.